Toggling read-only off on a form does not fully undo what toggling it on did. Lookup, combo box and button editors lose their custom buttons for good once read-only has been applied. A GridControl stays non-editable even when read-only is false. Each pass also adds the row-selection blocking handlers again, so a grid that was read-only once keeps blocking selection afterwards. Read-only should be reversible: switching it off should bring back the editors' original buttons and the grid's editing and row selection, so screens can move between view and edit modes.

Right now the read-only propagation in ControlsExtension handles LookUpEditBase, ComboBoxEdit and ButtonEdit by calling Buttons.Clear() whatever the flag is. It then sets AllowDefaultButton and, for the popup editors, ShowPopupIfReadOnly from !isReadOnly. So the default button comes back but the custom buttons are gone. The existing comment even says this. For GridControl it sets View.AllowEditing = false in every case, and on a TableView it adds TableView_CanSelectRow and TableView_CanUnselectRow every time without removing them. Passing false therefore still leaves selection blocked and editing off, and each call stacks more subscriptions.

The buttons have to be remembered somewhere, since I can't rebuild them from nothing. I'll keep a ConditionalWeakTable keyed on ButtonEdit that holds a List<ButtonInfoBase> snapshot. That is better than a plain Dictionary, because it doesn't keep disposed editors alive. It also means I don't need a new attached property just for this bookkeeping. LookUpEditBase and ComboBoxEdit both derive from ButtonEdit, so one helper, SetButtonsReadOnly, covers all three branches.

Edge cases in the helper. If read-only is applied twice in a row, the second call must not overwrite the snapshot with an empty collection. So I take the snapshot only when none exists yet and Buttons.Count > 0, and I clear every time. When restoring, I remove the table entry before re-adding the buttons, so a later read-only pass takes a fresh snapshot. An editor with no custom buttons never gets an entry, and un-setting read-only on it does nothing. I still need to check whether a ButtonInfoBase instance can be re-added once it has been cleared out of a collection. I expect it can, because removal should detach it.

For the grid, AllowEditing becomes !isReadOnly. For the events, I always unsubscribe both handlers first and then subscribe again only when isReadOnly is true. That keeps the subscription idempotent: removing a handler that isn't attached does nothing. I'm keeping ShowCheckBoxSelectorColumn = true and the window handling after it as they are, and the comment needs to say that editing now follows the flag.

Tests should pin down several things. Toggling true then false on a ButtonEdit, ComboBoxEdit or LookUpEdit that has custom buttons gives back the same button instances in the same order. Setting true twice and then false still restores them. A grid toggled true then false has AllowEditing back to true and accepts row selection. Toggling true twice fires the selection-blocking handler only once per event.